Several places edit majestic.yaml or other YAML files on the device, and each repeats the same open-text, set-each-key, serialize-back sequence inline. Preset application does this differently for YAML and key-value files. I want one shared way to apply a batch of dotted-path changes to YAML text, so all callers behave consistently.

In ApplyPresetAsync, the lambda passed to Device.EditTextAsync branches on whether the file name ends with ".yaml". The key-value branch makes a single call to KeyValueConfig.Set with an array of (key, value) tuples. The YAML branch builds a YamlConfig, loops over ChangesCollection calling Set, and returns ToString. CameraSettingsTabViewModel repeats that same loop, and SetupTabViewModel does the same with a single Set call. I'll add a static YamlConfig.Set(text, params (Path, Value)[]) that mirrors KeyValueConfig.Set, so both formats share one call shape. Then I can build the changes array once per file before EditTextAsync and pick the format with a ternary.

Precomputing the array outside the lambda doesn't change what gets written. The values are still cast to string?, and the new helper passes them straight to the existing instance Set, so however that method treats null now (its doc says nulls are skipped) still holds. The ".yaml" suffix check stays exactly as it is. The other two callers turn into one-liners. A test should confirm that the static Set gives the same text as the manual loop for nested dotted paths and for null values.